When the saved reference point list cannot be read, adding a new reference point in the map data download dialog overwrites that list with just the new point, and every earlier point is lost. Adding should be refused with a status message so the stored data survives.

Today the loading code catches any failure while reading the stored reference points and simply clears referencePointDataList. The dialog then behaves as if no points were ever saved. When the user adds a point, the add path probably writes the in-memory list back out, so the unreadable file is replaced by a list holding one entry. The catch is the only place that knows the read failed, so I record that in a private flag, referencePointsUnreadable, right next to the Clear call. I keep the Clear so the rest of the dialog still sees an empty list.

In the add method, after the early returns already there, I check the flag. If it is set, I show a status text from Strings.Get("csii._18") and return before the duplicate-name handling and the save. I need to confirm that this resource key exists with fitting text. A test should make the load fail, then try to add a point, and check that the stored data is left as it was and that the status text is set.